When the answer timer fires, the helper iterates over a copy of the open forms so that closing a modal dialog does not break enumeration. That copy currently needs a dedicated nested list class used nowhere else. I want the same snapshot behaviour with less code.

The timer tick walks the application's open forms and closes some visible modal dialogs. It cannot enumerate `Application.OpenForms` directly, because closing a form removes it from that collection mid-loop and would probably throw. Today the snapshot comes from `FormCollectionCopy`, a `List<Form>` subclass whose constructor adds every form. It exists only for this one loop, so it is extra surface for a one-line need.

I'll allocate a `Form` array sized to `Application.OpenForms.Count` and fill it through the `ICollection.CopyTo` interface, then loop over the array. The cast is needed because `CopyTo` is only reachable through that interface. The tick runs on the UI thread, so the count and the copy should agree. The visibility and modal checks and the close logic stay as they are. After that I can delete the nested class. A test should open a modal dialog that the tick closes and confirm that the tick closes it without an enumeration error.